When a CipeBank is converted to views, it is treated as a single byte block built from its own bytes. Its contents are never expanded, and neither are banks nested inside it. Banks, top-level or nested, should be expanded into their member views so that grouped layers come out properly.

In ToViewSet the `data is CipeByte` check runs before the `data is CipeBank` check. Any CipeBank also passes the CipeByte test, so every bank goes to ByteToView as one view of its own bytes, and the RangeView branch that follows is never reached. The loop over bank.Datas has the same ordering fault. A nested bank matches the CipeByte test first, gets converted by its bytes, and the `else if (item is CipeBank)` expansion never runs.

I could move the bank checks above the byte checks. Instead I will keep the order and exclude CipeBank from the byte condition in both places, which makes each branch plainly exclusive whatever order the checks are in. Plain CipeByte items are still converted through ByteToView, and null input falls through as before. A related PSD test in another file now checks only that simple.psd gives two layers. That test should pin down the dimensions and the pixel value of the first layer.